The recent view-setting menu shows each entry's tooltip as the path below the ViewSetting folder. On systems whose directory separator isn't a backslash, the folder isn't recognised, and the tooltip ends up with leading characters wrongly cut off. The tooltip should show the relative path (for example Line/a.xml) on every platform.

Right now, to build the tooltip text, the menu-loading code looks for Define.APP_DATA_FOLDER plus a hard-coded backslash plus "ViewSetting" inside each entry's full path. The stored paths are probably built with Path.Combine, which uses the platform separator. Where that separator is "/", IndexOf returns -1. As the existing comment says, tipIndex then becomes path.Length, so that many leading characters are dropped from the start of the full path and nothing sensible is shown. I'll build both the search string and the prefix from Path.DirectorySeparatorChar. That keeps the current substring logic and the length arithmetic exactly the same, and behaviour on Windows does not change.

The part after the folder, which the tooltip keeps, comes from the stored path itself, so it already uses native separators. The test should save a setting at Path.Combine of the root folder, "Line" and "a.xml", load the menu, and assert that the first item's ToolTipText equals Path.Combine("Line", "a.xml").